The login gift package window labels each day item incorrectly when prefabs load after the loop that creates them. Items can all show the same day number, and registering them by activity ID can fail. Each item should show its own day and register under its own activity ID.

The loop over activityIDList calls AssetBundleLoader.AddChild and passes a lambda. That lambda reads the loop variable i to set lb_day.text and to key loginGiftPackageItemList. C# captures the single for-loop variable, not its value on each pass. If the callback runs after the loop finishes, i equals activityIDList.Count. The label then reads one past the last day, and activityIDList[i] is out of range. Whether the callback runs at once or later probably depends on whether the bundle is cached, so the fault may come and go.

The smallest fix is to copy i into a local declared inside the loop body and use that copy in the lambda. Each pass then gets its own captured value. Switching to foreach would also work, but the day number needs the index anyway. A test should force a deferred callback and check that item n shows day n+1 and is keyed by activityIDList[n].

The grid.Reposition call still runs right after the loop, before any deferred children exist. That timing needs a look but is a separate issue.